Several device-information routines in the client misbehave. When the product identifier is non-empty but yields no service tag, the BIOS serial-number fallback is skipped and the device reports no tag. The test-device check caches only a positive answer, so on ordinary devices it reruns on every call. Enumerating installed .NET versions opens registry keys that are never closed. Decoding a stored system time allocates unmanaged memory that is never freed. The tag should fall back to the BIOS whenever no tag was found, the test-device answer should be remembered either way, and these handles and buffers should be released.

The service-tag code tries the product identifier first, then uses Win32_BIOS only when `serialNumber == ""`. The comment admits the gap: a non-empty identifier that is not 7 characters long skips the fallback. In that case `_serviceTag` stays empty and there is nothing more to try. The condition that matters is whether a tag was actually produced, so I will test `_serviceTag.Trim()` against empty. That also covers an empty identifier, which probably leaves `_serviceTag` empty as well, though I should confirm that nothing upstream puts whitespace or a partial value in it. Testing serialNumber's length instead would copy the 7-character rule into a second place.

In the test-device accessor, `_isTd` is set to "1" only when `IsTestDevice()` returns true. For every other device it stays `string.Empty`, so the whole check runs again on each call. An exception already caches "0" through the catch. Adding an else that stores "0" makes a normal device behave like the exception path: the check runs once, later calls return the cached value, and a test device still caches "1".

The .NET enumeration opens NDP, then calls `OpenSubKey(versionName)` three separate times per version and never disposes any of the keys. I will open the version key once, derive Client and Full from it, and put all of them in using declarations with the NDP key, so each one is closed at the end of its iteration or of the method. Null handling is no worse than before. A missing Client or Full key gives null, which `GetDotNetVersion` probably already tolerates, and a using on null is harmless. A null version key would throw on `.OpenSubKey("Client")`, just as the chained calls do today. Using declarations need C# 8, and the project's language version still needs a look. If it is older, I would switch to nested using blocks.

In the SYSTEMTIME decoding, `Marshal.AllocHGlobal` is never matched by `FreeHGlobal`. `Marshal.Copy` throws when `value` is shorter than the struct size, so the copy and `PtrToStructure` go inside a try and the free goes in a finally. The resulting string format stays as it is. Tests should pin down that a non-test device calls `IsTestDevice` only once across repeated reads and that a test device still reports "1". They should also show that a product identifier yielding no tag falls through to the BIOS serial, and that a short time value frees the buffer on the way out.